Several DbScreen members for magnification are misspelled "Amplication" instead of "Amplification". This covers the ground-motion factor getter and setter, their backing field, and the deflected-shape factor. Rename them so the API reads correctly and is easier to search. Saved project properties and display behaviour must not change.

This file saves the magnification settings into GS.ProjProp. The ground-motion factors come from GetGmAmplicationFactors().ToArray() and the deflected-shape factors from DeformedAmplicationFactor.Data. Both are turned into text with VectorUtil.ToString. The misspelling runs through the DbScreen members and every caller: the results forms, the force and displacement amplification code, and the project-load reset. Renaming only some of them would break the build. So I rename the methods, the backing field and the property together, and update each reference and the comments that mention them.

The property keys GM_DISPLAY_MAGNIFICATION_FACTORS and DEFLECTED_SHAPE_MAGNIFICATION_FACTORS stay as they are, so existing projects still load. This is a pure rename with no logic change. A compile of the whole solution is the main check. A round-trip test should confirm that saved factor strings read back to the same values, including the all-zero case where the getter returns a fresh zero vector. The parameter docs that still say "Amplication Factor" probably need a look too.